Two local variable names in the guest list code say the wrong thing. In the opt-in loop, the value looked up from the answers is the guest's email address or phone number, but it is called `area`, which suggests a region or field group. In `Seal`, the P-256 key built from the seal key is the recipient's public key, but it is called `server`, which implies something about where it lives. Both names mislead anyone reading or reviewing the code. The names should match what the values are, and behaviour must stay exactly the same.

In the loop over opt-in answers, the code takes the question name, strips `OptInSuffix`, and uses the opt-in's value as a key to look up the contact field in `answers`. The result, defaulting to an empty string, is tested with `IsEmail` and `IsPhone`. It is then stored as `email` or `phone` along with the consent flag and the wording. The value is a contact string, but the local is called `area`, and the comment above it says a missing field "gives an empty area". Neither says what the value is. I want to rename it to `contact` and change the comment to "gives an empty contact". The comment then matches the closing comment, which already speaks of "Contacts found here".

In `Seal`, `SealKeyFrom(sealKey)` produces the long-lived key whose public half the ephemeral key agrees with through `DeriveRawSecretAgreement`. Calling it `server` ties the code to a deployment assumption the method never relies on. In the envelope it is simply the party the box is sealed for, so `recipient` is the accurate name. The `using` declaration stays as it is, and so do the `ArgumentException` message and `nameof(sealKey)`. Only the local name and its one use in the `AesGcm` key derivation change.

I'm leaving the other names as they are. `email`, `phone`, `marketing` and `wording` already describe their values. The tuple assignments keep their targets and order, so only the right-hand source name changes. The rename is local to each method. It touches no signature, public name or string literal, so no caller or serialized output is affected. I still want a quick search of the whole file for any other `area` or `server` I might miss, probably in comments further down.

No new test is needed for a pure rename, but the existing tests should pass unchanged. Those that matter most are the opt-in selection rules: the first email is kept unless a later opted-in one replaces a declined one, and a missing contact field matches neither kind. For `Seal`, a round trip through `Open` with a fixed ephemeral key and nonce should give the same envelope as before.